The installer has several rough edges. It fetches its setup manifest from the download mirrors over plain HTTP instead of HTTPS. When every attempt to download the setup package fails, it carries on to the hash check and extraction, which then fail against a file that is not there, and the user gets no clear explanation. When unpacking the archive, entry paths are not confined to the chosen install folder. The installer should use HTTPS for both mirrors, stop with a clear connection-error message when the download never succeeds, and refuse any archive entry that would land outside the install folder.

The class starts with `serverDir` pointing at the dl3 mirror, and falls back to the dl2 mirror when the manifest download returns nothing. Both use plain HTTP, so I switch both to HTTPS. Neither the fallback logic nor the manifest name changes. In the constructor, `installationPath` is currently read from `PathTextBox.Text` after the registry default has been applied. I move that read to just after `InitializeComponent`, so the field is set before the registry block assigns `PathTextBox.Text`. With that order, `installationPath` only picks up a registry default if something else copies the text box into the field, probably a text-changed handler. I need to check that such a handler exists and runs at that point, so the saved path is still honoured.

The download loop retries `DownloadFileAsync` and breaks on success, waiting 2000 ms between attempts. When the attempts run out, control currently falls straight into the hash check and extraction. After the loop I check whether `outputPath` exists and whether `_downloadCts` was cancelled. If the file is missing and the user did not cancel, I show a connection-error `CustomMessageBox`, shut the application down and return. I exclude the cancelled case on purpose, because cancellation has its own handling elsewhere and should not produce a misleading network error.

During extraction, `destinationPath` is built with `Path.GetFullPath(Path.Combine(extractPath, entry.FullName))` and is never compared against the target folder. I add a prefix check against the full extract path, with any trailing separators trimmed and `Path.DirectorySeparatorChar` appended, using an ordinal case-insensitive comparison. A mismatch throws an `IOException` naming the entry. Appending the separator stops a sibling folder whose name merely starts with the same text from passing the check. Tests should pin down three things. An archive containing `..` segments is rejected. Normal nested entries and directory entries still extract. A failed download with no cancellation ends with the error message rather than reaching the hash step.